The handler that fills the directory description label names its local target-directory definition with the single letter `d`, which is hard to read next to the descriptive names around it. Give it a clear name, keeping the displayed description exactly as it is.

Right now the method takes the first selected node from `_directoryList`, casts its model node to `DirectoryNode`, and uses its `TargetDirectoryId`, or -1 if there is none, to call `FindTargetDirectoryDefinition` on `_context.Package`. The result goes into a local called `d`. If `d` is non-null, its `Description.LocalizedString` is read. A null result falls back to `string.Empty`, and that value goes into `_directoryDescriptionLabel.Text`. The only problem is readability: `d` says nothing, while the nearby locals are `selectedNode`, `directory` and `description`.

I'll rename it to `definition`, which matches its type `ITargetDirectoryDefinition` and doesn't clash with `directory` or `description`. This is a pure rename inside one method. The null checks, the -1 fallback and the empty-string default stay the same, so nothing else in the file has to change. I'm not adding a test, because behaviour is identical. A compile check is enough to confirm that every use of the old name was updated.